Feedback typed on the feedback page never reaches the server. Pressing submit builds the question and then does nothing, so users get no reply and their feedback is lost. The mail field is meant to reject Chinese characters but still keeps them. Submitting should send the question and mail address to the server, and show success or the server's error. On success the page should close. The mail field should drop Chinese characters as the user types.

Today Summit_OnClick checks the input, fills a QuestionDto with the mail address and content, and stops there. Nothing is sent. OnMailInputChanged has a similar gap: it runs Regex.Replace over the CJK range and stores the result in a local that nothing uses, so the field keeps whatever was typed. For the mail field, I assign the replaced string back to mMailAddr.text. That assignment fires onValueChanged again. On the second pass there is nothing left to strip, so the text stays the same and the loop ends. Still, I should check that caret behaviour is acceptable.

For submitting, the new FeedbackService wraps the REST call to Feedback/CreateQuestion, the same way other services wrap RestService. The view resolves it once in Init from uFrameKernel.Container, because this GUI is not injected and MessageCenterGui uses the same pattern. Summit_OnClick awaits CreateQuestion, so the handler has to be async. The result drives one Toast. On success it shows the success tip, and I should confirm SucceedTip holds the right text. On failure it shows result.Error.Message, since the server checks the content and e-mail and explains why it refused. I close the page only on success, so a rejected address can be fixed without retyping the question. Tests should cover three things: a successful submit closes the page, a server rejection keeps it open and shows the message, and typed Chinese characters disappear from the mail field.